The simulated instrument used in tests has no "/WebXi/Device/Issues/Reports" node when it starts. Because of that, the diagnostic-logs transfer test cannot see a created report when it lists that folder's children, and the test stays ignored. The simulated device should expose an empty reports folder from the start, like a real device does, so the test can run again.

Right now the helper that builds the test instrument sets Time, Id, SerialNumber, Type, FirmwareType, Version/Firmware and Licenses/Keys under "/WebXi/Device/". It never creates "Issues/Reports". The diagnostic-logs test tried to make up for this itself by calling instrument.Set(reports, new JObject()) before its "create" action added "report-1.zip". Even so, the test's Ignore attribute says GetChildrenNamesAsync did not list the created report, and marks it as not yet diagnosed. Setting the folder from inside the test after the instrument already exists is probably the fragile step. Creating the folder together with the other device nodes should give every test the same, correct starting tree.

I will add ("Issues/Reports", new JObject()) to the setup loop. I will also remove the test's own Set call and its Ignore attribute. The test should check that a created report shows up in the listing, is downloaded, and is then removed.